On the death screen in stage one, the efficiency percentage is wrong. For example, 2 worlds and 4 rooms shows 74%. A run that dies with no rooms cleared can also crash the screen. It should show 33% per completed world plus the current world's progress through its 15 rooms.

The numerator in `DeathUIController` is written as `33 * worlds + 33 / roomsCleared % 15`. Because of operator precedence, the room part becomes `(33 / roomsCleared) % 15`. That divides by the room count instead of scaling with it, so clearing more rooms can lower the score. When `localStats.roomsCleared` is 0, C# integer division throws. The fix I want is `33 * (roomsCleared % 15) / 15`. The modulo gives the rooms into the current world, which assumes `roomsCleared` counts across worlds; the example of 2 worlds and 35 rooms relies on that. Multiplying before dividing keeps precision in integer math, where dividing first would always truncate to zero.

Edge cases: 0 rooms now gives 0 for the room part with no division by the count. A multiple of 15 also gives 0. The largest room share is 33·14/15, which truncates to 30. I'll update the comment to match. Tests should check 2 worlds and 35 rooms gives 77%, a zero-room death doesn't throw, and exact multiples of 15.